Several local variables in the boat behaviour class have names that misstate what they hold, and this makes the physics code hard to read and easy to break. The speed ratio used to scale brake force is named as if it were a "bomb" coefficient. A horizontal velocity magnitude in rigidbody units is labelled as km/h. A field-based steering multiplier has a throwaway name. The hull's up vector is called a hit normal even though the comment says it is not one. Please give these locals accurate names without changing any behaviour, so future tuning does not rest on wrong assumptions.

Today the braking path in CEBoatBehaviour computes the absolute ratio of forward relative velocity to m_gearsInfo.m_topSpeed and stores it as bombCoef. When that ratio is above 0.9, it is multiplied by 4. It then scales m_brakeTorque together with the brake-time ramp. The off-track penalty block, which applies only when m_iCurrentGear is above 1, computes the same ratio under the same name and multiplies it into the field brake force. "bomb" says nothing about the value. What it really is, is a speed ratio that scales force, so I am renaming both occurrences to forceSpeedRatio. The two are separate locals in separate scopes, so each rename stays within its own block.

In the movement code, speedKmh is the magnitude of onlyXZVelocDir. The comment right above it already says the value is in rigidbody units, not km/h. It is compared against maxSpeed, which is m_topSpeed times m_lateSpeedBonus, and divided by maxSpeed to pick a grip amount. A reader who believes the name might think the value gets converted somewhere, or might tune m_topSpeed in km/h. horizontalSpeed says what the value is: the planar speed. The code does no unit conversion, so I will not add one. Changing the units would change gameplay, and that is not the goal.

tempSteerer defaults to 1 and takes m_fieldType.steerHandicap when a field type is present. It then multiplies into steerAngle. fieldSteerMultiplier describes both where the value comes from and what it does. I am keeping the null check and the default of 1 as they are.

The height-correction code names m_transform.up as hitNormal. The nearby comment says height is measured along the hull's own up rather than the hit normal, so the name contradicts the comment. hullUp matches what the code does. The value is used for the height dot product, for the position offset, as the plane normal passed to PlaneUtils.ProjectVectorOnPlane, and as the up argument to LookAt. All four uses have to change together. I also have to keep the tab alignment readable. One alternative would be to switch to the real m_lastRaycastHit.normal so the old name becomes true. That would change how the boat settles on slopes, and the comment describes the current choice as intended, so I am only renaming.

I considered going further, for example pulling the duplicated ratio computation into a helper. The two sites differ: only the first applies the ×4 jump above 0.9. A shared helper would either hide that difference or need a flag. For now, consistent naming in both places is clearer and keeps the change purely cosmetic. Every one of these variables is a method local, so nothing outside these methods can refer to them. A compile of the project is enough to confirm that no stray reference to an old name remains.

Because behaviour must not change, the useful checks are regressions. With m_useSpeedToComputeBrakeForce on, brake torque at 0.89 and at 0.91 of top speed should match current values, including the jump. The off-road penalty should still be skipped in gear 1. Force application should still cut off at maxSpeed, and grip should still apply above it. A steer-angle check should still use a multiplier of 1 when m_fieldType is null. The height correction should leave position and orientation identical for a tilted hull.